The develop tables (strengthen, hit stars, feng ling, remove stone) are lazily loaded in two separate places with duplicated null checks, and Props loads only two of the four. Loading should happen consistently from one place so all callers see the same tables ready.

Right now Props.CalCulateTotalAttr checks EquipmentManager.tableStrengthen and tableHitStars for null and constructs them on first use. EquipmentManager.CheckWitchCanDevelop repeats those two checks and also loads tableFengLing and tableRemoveStone, and its comment notes that Props loads only the first two. That is two copies of the same idea that can drift apart. The Props path reads aFengLingAttr and aStones from develop. Whether anything there depends on the other two tables still needs a look, but having one loader means that question stops mattering.

I'll add a static method on EquipmentManager that loads all four tables if each is null, and call it from both places. Props then loads four tables instead of two, which costs a little on first use but is harmless because of the null guards. Putting the loader in EquipmentManager fits, since the static fields live there. A test should check that after CalCulateTotalAttr runs, all four tables are non-null, and that a second call does not rebuild them.